The special event reward icons still ask GoodsManager for sprite names, value text and random-reward grades using the gear table's nested item type. GoodsManager and the other goods screens now work with the standalone goods item type. The event icons should use that same type, so they keep building and show the correct sprite, amount and grade for each day's reward.

Both icon setters in UIEventGoodsIcon take the integer info.rewardType and cast it to ItemTableManager.ItemType. They do this before calling GoodsManager.Instance.GetSpriteName and GetSpecialEventGoodsValueText, and in the first setter also GetRandomItemsGrade, whose result fills the level text. GoodsManager now works with the goods ItemType, the same type the main bar uses for its extra goods slot. The nested cast therefore no longer matches those methods. AttendanceItem has the same problem in its SetItem calls and is being fixed the same way. AttendanceItem still switches on ItemTableManager.ItemType.Type_Random_Gear, so the nested enum remains for table lookups. The fix is to cast rewardType straight to ItemType wherever a GoodsManager call takes it. A conversion helper between the two enums would be more code than these call sites need.

The catch is that rewardType is a raw int. The data comment says it can hold either an ItemTableManager.ItemType value or a goods ItemType value. A direct cast only maps correctly if the numbers used for rewards line up with ItemType members, and I still need to check that against the table data. The setActive cover logic on info.id against GetRewardStep stays as it is. A test should feed a random-gear reward and a plain goods reward through both setters. It should check the sprite name, the value text, and the grade shown as the level.